The JSON wrapper model classes in the NSX Policy bindings accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper throws NullReferenceException. That breaks their use in hash-based collections. These wrappers should hash without error whenever construction succeeds.

Today ALBControllerNodeVMDeploymentConfigJsonWrapper's constructor stores jsonString into _jsonString with no check, and a comment there even admits that null is allowed. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws the moment it goes into a dictionary or set. Many sibling wrapper classes in the same namespace carry a similar warning comment and the same unguarded call, so the fix has to go into every one of them, not just this file.

I could reject null in the constructor, but that would change a contract callers may already depend on. Instead I keep construction as it is and make the hash null-tolerant, returning 0 when _jsonString is null and the string's hash otherwise. The warning comments go away because they no longer hold. Equals probably needs a look so that two null-backed wrappers behave consistently with a shared hash of 0. A test should build a wrapper from null, check that GetHashCode returns 0 without throwing, and check that a non-null wrapper's hash matches its string's hash.